Achievement progress shows 0 for relics, artifacts, goblin kills and fusions even after they happen. The gold and spend daily missions can never finish because their targets are set absurdly high. Both should reflect real play, and tests should cover them.

GetProgress in AchievementsManager returns the raw counter only for the types it has a case for. Everything else falls through to the default of 0, so GetRelics, GetArtifacts, KillGoblin and DoFusions show 0 however far the player gets. The fix is to read totalRelics, totalArtifacts, totalGoblinsKilled and totalFusions from the game state, as the other cases already do. I also drop the doc line about missing types showing 0. Separately, DailyMissionManager gives GetMoney_15M, GetMoney_30M and Spend_10M a target of 99999999999, so they are unreachable. I set them to 15, 30 and 10 million, matching the names.

For tests, the counter-threshold test should check that GetProgress equals formatBigNum of the threshold for each counter. The gold mission test should top up to 15e6 and expect CanClaim. The fusion test in this file currently checks only totalFusions. I pair it with the fusion achievement's unlocked count, DoFusionsUnlocked, so it also pins down that one fusion unlocks the first tier.